Level-pass picks only ever add skill nodes to the inventory. The intended behaviour is that a pick can also award an extra brain, up to the workshop's three pages. Separately, loading a save whose brain holds more nodes than it can now carry has to mark that brain as ineffective straight away, not silently allow the overload.

Right now the save/continue test assumes that two level-pass picks both show up in SkillNodeInventory, so it asserts the count goes up by exactly two. Once a pick can be a brain, one pick may land in Brains instead of the inventory. The assertion should therefore count both: inventory size plus brains beyond the first. I keep a short comment on it saying a pick may be a brain. The shared helper that opens the workshop should probably also trim Brains back to one, so the workshop tests start from a known state.

For over-full brains, I build a run and fill the first brain under one of its branches with the existing WorkshopRuleTests.Fill helper. Then I attach one more node (ID 3000) past the limit, the way a save from a larger capacity would hold it, and record the save. After Continue, the reloaded brain's UnEffectReason must be BrainNodeCapacityLimit immediately, with no workshop visit needed to re-evaluate it.